When a document is stored in the patient record but the server cannot write its reply file in the working folder, the send is reported as failed. The caller then resends it, and the record ends up with a duplicate. A stored document should be reported sent.

The only change is a new test. Everything outside it, including how the server writes responseAlimentation.xml and derives CodeErreur, still needs a look. My guess is that the send path treats any error raised while writing the reply into CommonServices.cheminInstanceApplication as a failure of the whole send, even after the record has accepted the document. Whatever the fix is, the outcome to pin down is that a document the record has stored is reported sent even if writing its reply fails.

The test starts the server and grants authorization with SetAuthorization. It prepares a send with Envoi("44"), then creates a directory named responseAlimentation.xml in the working folder so the reply file cannot be written there. It then asserts that Envoyer returns CodeErreur "DMPOk". It also queries the Approved documents and asserts there is exactly one. That shows the document was stored once and the sent result matches what is really in the record. The server is stopped at the end.